The story dialog box that the test host builds for PlotDialogManager is an empty shell. It has no map backgrounds, no character portraits, no face icons, no speaker plate, no text, no skip button and no branch panel. The Story scene in the host's scene table is also empty. As a result, no test can play a story line by line, skip it or pick a branch. I want the host to build a complete dialog box that the Story, Menu and Battle scenes can all use, and a Story scene that actually plays the story picked in the menu, so story flows can be tested end to end.

Today PlotDialog sits elsewhere in the scene table. It makes the "PlotDialog" prefab and adds DialogViewController with three empty lists: obj_Maps, obj_CharacterExpressions and obj_LovelyFaces. It adds CharacterBehavior with only obj_NextBtn, made through the Button helper, and a bare DialogBranchControl. The controllers look things up by name: a background per DialogMapBG_Type, a portrait per "name_expression", and the lovely faces. With empty lists, none of those lookups find anything. There is also no text_Content, no text_CharacterName and no obj_Skip. Showing a line or skipping the plot probably runs into nulls. The Story scene builds nothing, so there is nowhere for a menu-picked story to play. I am also making PlotDialogManager.Start begin the plot when isNeedStoryPlot is set.

I am moving PlotDialog into the shared part of the scene table, because Story, Menu and Battle all need the same box. Every child is made from its own prefab and parented under the dialog, or under the piece it belongs to, through a small local helper. That way the whole tree hangs off the one prefab that PlotDialogManager clones. Making the children as plain scene objects, as Obj does, probably would not travel with the clone, so I am not using it.

The backgrounds come from the enum itself, skipping Map_None, so a new map type gets its background without another edit here. The portraits are Captain_Normal, Hero_Normal and Hero_Angry, the names the dialogue data uses. Each gets a PackedSprite and a RoleExpressionController, since the view drives them. The faces are Face_Laugh and Face_Cry. Maps, portraits and faces all start inactive so that a line shows only what it names. The speaker name is a SpriteText under HeadName. The Skip button calls Invoke_SkipPlot on the view controller. CharacterBehavior gets its Text SpriteText and a NextBtn carrying a UIButton. The branch panel starts hidden, and its button prefab carries a UIButton and a Label SpriteText that the branch control probably fills per option. The concatenation for hiding needs System.Linq.

The Story scene needs a camera, the GameTutorialManager, and the PlotDialogManager with both obj_PrefabDialog and obj_PlotDialog set, plus a hidden LoadingMap. Afterwards obj_PlotDialog is reset to null so the manager creates it on first use. Tests should pin down three things: that a story chosen in the menu opens Story and shows its first line with the right speaker and only the named portrait active, that Next advances the text, and that Skip ends the plot.